The calculation workflow no longer builds against the current views and host API. Several view types it uses to collect assemblies have been renamed or replaced, and the selection, settings, document and selection-scope members it calls have changed. The workflow should work again against the current API and behave as before: the same view assemblies are gathered, each column gets its window flags and then its configuration name, auto refresh is on and the default ordering comparer is registered before any source is created, all five sources are opened in the active document, and the source items are still selected.

Today the helper that returns the view assemblies calls `typeof` on `SettingsView`, `ToolbarView`, `StationListView`, `MainWindow7` and `ReportView`, alongside `PointListWindow` and `MeasureApp`. `ConfigureColumn` calls `ApplyWindowFlags` and then `ApplyConfigName` on the host selection. The setup routine sets `GetTableSettings().AutoRefresh = true`, registers the comparer from `GetTableSettings().GetComparer()`, and then for each of five keyed sources clears the storage index, configures the column and calls `AddDataSource`. Later the code calls `SelectAll(GDataObject.SelectionScope.All)` on two sources. All of these refer to names the host and views no longer seem to expose, so the whole file has to move to the current names.

For the assembly list I map each old view to its current counterpart: `SettingsDialog`, `ReductionToolbar`, `StationMeasurePage`, `MainWindow8` and `ReportPage`. I keep `PointListWindow` and `MeasureApp` as they are. `GetAssembly` only needs some type from each assembly, so any public type in the right assembly would work. Still, keeping one type per former view keeps the list readable, and it keeps the same count of seven entries. I still need to check that each new type lives in the same assembly its old counterpart did, so no assembly is dropped.

On the selection, the members that now take the flags and the configuration name are `SetValidation` and `IsValidValue`. The second name sounds like a query rather than a setter, and it is unclear why it is named that way. I have to confirm it really stores `configName` and does not just test it and throw the result away. The comment in the file requires flags first and configuration name second in every call, and I keep that order.

The settings change needs the most care, because the meaning is inverted. `AutoRefresh = true` becomes `GetOptions().AutoUpdateOff = false`, and I must not write `true` by reflex. The comparer now comes from `GetDataOptions().GetOrderingKey()`, which matches how the settings page now re-applies the default comparer after saving. I keep the comparer call after the refresh option is set and before the first `CreateSourceFromKey`, as the comment demands. `AddDataSource(source)` becomes `OpenAccessor(source, null)`. I need to look at what the second parameter means and make sure passing null gives plain registration in the active document, not some other mode. The same call goes in all five places so none of the sources is handled differently.

`SelectionScope.All` becomes `ElementSelectionStates.Selected`. The old argument named a scope and the new one names a target state, so I should check that `SelectAll` with `Selected` still selects every item, as it did before. That matters because the measurement source reads `CountItems(DataScope.All)` right after to set the storage index, and the legacy-editor branches apply the column configuration around the Z ordering. None of that logic changes.

A test should check that the assembly list still has seven distinct entries covering the same assemblies. It should check that in `ConfigureColumn` the flag call happens before the name call. It should check that after setup, auto update is enabled, the default comparer equals the data options' ordering key, and exactly five sources are open in the active document with an invalid storage index. Finally, it should check that after `SelectAll` every item in both sources is selected, and that the measurement item's storage index equals the item count.